The overnight (OV) schedule shows the wrong year and misses holidays. The year read from the first sheet comes back as a value near 1905 instead of the year typed there, such as 2024. Clicking a date cell never shows the matching holiday name. The year should be shown as entered, and a date that falls inside a listed holiday range should be reported as that holiday.

getCurrentYear reads cell (1, 18, 3) on sheet 1 and treats its text as an OLE Automation date serial. It passes the text through DateTime.FromOADate, formats it and takes Year of the result. Change Year and ApplyOverNightTemplate read that same cell as the plain year, though. A value like 2024 read as a serial is a day in mid-1905, so the function returns "1905". The fix is to stop converting and return the cell text as read. The active sheet is still restored afterwards. I am not trying to handle both storage forms, because every writer of the cell puts the year there.

IsOVHoliday has the opposite problem. Columns 4 and 5 hold numeric date serials, which the IsNumeric guard already expects. CDate on a numeric string probably throws or misreads it, so no row is ever matched. I will convert each column with Date.FromOADate(CDbl(...)) instead. The caller in the annual form passes dNoteDate taken straight from a numeric cell, so it needs the same FromOADate conversion there. A test should pin down two things: getCurrentYear returns "2024" for a cell holding 2024, and a date inside a holiday row whose column 6 is 1 sets sHolName and returns True. It should also check the inclusive end dates.